Three JSON builder classes each repeat the same code that opens a record or adds a comma, writes a quoted field name and colon, and later closes the record as "{}" or "...}" before clearing the buffer. Any fix to the record format has to be made three times. I want that logic in one shared place, with every builder producing the same output it does today.

Each AddItem writes "{" when the item buffer is empty and "," otherwise, then AppendString for the name, then ':'. Each ItemOk turns an empty buffer into "{}", otherwise appends '}', takes the string and sets Length to 0. The copies are identical apart from the extra handling of "leaf" values in one builder and the keep-the-first-record rule in another. I will add two internal static helpers next to AppendString in JSONHelper: one writes the name prefix, and one returns the finished record and empties the builder. Keeping them static and taking the StringBuilder as a parameter lets the other builders call them without sharing any state, just as they already call AppendString.

The single-record builder currently builds the string only when data is null, but it always clears item. With the helper it will always close the record and then keep data ?? record. The first record still wins, and the buffer is still emptied. Tests should cover an empty item producing "{}", a record with several fields and their commas, reuse of the builder across several items, and the single-record builder ignoring later items.